In the logic editor grid, inputs and parameters are meant to be kept in capitals, so that "x1" is stored as "X1". Today this only holds when a user types into a cell and commits the edit. Values that reach a cell some other way can keep lowercase letters or stray spaces. That makes otherwise equal entries look different, and the content may not match what the rest of the tool expects. Any value that lands in an input or parameter cell should be trimmed and capitalised, whatever way it gets there. The block column should keep its text as written. Separately, the grid's columns should stretch to fill the available width instead of leaving empty space.

At present the grid normalises text in Grid_CellParsing. For any column other than COL_BLOCK, it trims and upper-cases e.Value and sets ParsingApplied. CellParsing only fires when an editing control commits a typed value. Values written straight to cell.Value never pass through it, and pasting or undoing probably does exactly that, so those values keep whatever case they had. A separate lambda on CellValueChanged calls Changed() for every column except 0 and COL_OUTPUT.

I want the normalisation to happen at the point where every path meets, which is CellValueChanged. So I am replacing both handlers with a single Grid_CellValueChanged. It ignores columns before COL_BLOCK and the output column. It reads the cell through Convert.ToString, so a null value becomes an empty string and needs no special case. Outside the block column, if the text differs from its trimmed upper-case form, the handler writes the normalised value back and returns. That write fires CellValueChanged again. On the second pass the text is already normalised, so Changed() runs exactly once and the handler cannot loop. The block column is never rewritten and only calls Changed().

The skip condition changes from "column 0" to "any column before COL_BLOCK". If COL_BLOCK is not 1, any columns in between would stop marking the document changed, so that constant needs a quick check. I am also making the normalising and change-tracking calls in one handler, so there is no split logic between parsing and change tracking. Separately, setting AutoSizeColumnsMode to Fill on the grid makes the columns share the full width. Nothing else in the constructor depends on fixed column widths, as far as I can tell, but the layout is worth a look once the change is made.

A test should pin down several cases. Typing " x1 " into an input cell yields "X1", and Changed() runs once. Assigning lowercase text to cell.Value in code is normalised the same way. Text in the block column keeps its case. Setting the first column or the output column does not mark the document as changed.